The "Gera arquivo Contador" screen, which the menu opens to export a period's NF-e batch as a ZIP, has no test for the case where the licence service refuses. We need to be sure that, once the user picks a period and confirms a ZIP name, a refusal stops the export. The user should see only the "Licença do Software vencida…" message with the supplier's contact, no ZIP should be written, and the screen should stay open so the user can cancel. Without this, a regression could quietly produce an export after a refusal.

The existing report tests in this class drive real screens through `mBase`. They open the main window, run UI actions on the UI thread with `gSubExecuta`, poll with `gFunEspera`, and collect user messages in `mBase.mMensagens`. The summary comment says that saving on `frmGerRemessa` goes through `mSubGeraLoteNFe`, which asks the licence service before building the batch. Nothing currently exercises the refusal branch from the screen itself, so that is the gap I want to close.

I will drive the form as a user would rather than call `mSubGeraLoteNFe` directly. The point is the whole path from the menu's screen: period fields, the Save dialog, the message, and whether the form survives. This means dealing with two modal layers. `ShowDialog` blocks, so I start it in a `Task` and wait until a visible `frmGerRemessa` appears. `cmdSalvar.PerformClick()` opens a file Save dialog that also blocks, so that click goes in a second task too. I then search every visible open form for a button whose text, with "&" stripped, is "Save". In that dialog I look for the combo box showing the suggested name "LOTE_0103_3103.zip". That name is derived from the 1 March to 31 March 2024 period. I replace it with a path in the temp folder named after `mBase.mDatabase`, which probably keeps parallel databases from colliding.

For setup, I write a known CNPJ and company name into `SysEmpresa`. That lets me check that the licence service was asked about that CNPJ, and I read that from the stub's log file named by the `LICSTUB_LOG` environment variable. I also clear `mMensagens` after login, so the assertion on the messages covers only what this screen produced. Someone still needs to confirm that the fixture sets `LICSTUB_LOG` and configures the stub to refuse for this CNPJ. If it does not, that configuration must be added alongside this test.

The test should pin down several things. The generate task must finish within its timeout, meaning no further blocking prompt appears after the refusal. `mMensagens` must equal exactly the single expiry message, which also excludes any success or error message. The stub log must contain "verificaCNPJ4 vCNPJ=11222333000181". The chosen ZIP path must not exist. `lcForm.Visible` must still be true.

Finally, I close the screen with `BotCancela` on the UI thread and wait for the `ShowDialog` task to end. That way a hung dialog fails this test instead of leaking into the next one.